When an existing conversion table is loaded into the GDC conversion-table wizard, the first point keeps its raw device-unit values while every later point is converted to the user's chosen length and conversion units. A non-zero first point then shows wrong numbers. Separately, the page can appear before the imported table data has finished loading. Every point should show in the selected units, and the page should open with its data complete.

Right now, when the table is filled from conversionTablePoints, the first point goes into ConversionTableContext.Table with its XValue and YValue as they are. Only the points in the Skip(1) loop go through UnitService.Convert, from Contract.DeviceLengthUnitId to Contract.LengthUnit.Value and from Contract.DeviceConversionUnitId to Contract.ConversionUnit.Value. The existing comment even says a non-zero first point keeps its device-unit values. A first point of 0/0 is probably unaffected, since zero usually converts to zero, but any offset point is displayed in the wrong units. The fix is to put both first-point values through the same conversions with the same unit IDs as the loop. I keep the first point apart from the loop rather than folding it in, because it is handled separately there, and that structure is probably intentional. I also update the loop comment so it no longer describes the old behaviour.

The second issue is that InitializeConversionTableWithInstanceData is discarded with `_ =`, so the page can be shown while the import is still running. The surrounding method appears to be async already, so awaiting the call directly is enough. I still need to confirm the caller really is async and that nothing depends on the page appearing early. A test should load a table whose first point is non-zero in device units, use different display units, and check that the first row is converted. It should also check that the table is filled by the time initialization returns.